In the ads helper's UI methods, the local variable holding a freshly instantiated prefab is named `GC` in both `ShowDialogueBox` and `showLoading`. The name is cryptic and says nothing about what the object is. I want clear, descriptive names so the code reads easily, with behaviour unchanged.

`ShowDialogueBox` instantiates `dialogueBoxPrefab` into a local called `GC` and parents it under `CanvasObj` with `SetParent(..., false)`, so the RectTransform layout stays relative to the canvas. `showLoading` does the same with `loadingPrefab`, again naming the local `GC`, and then calls `SceneManager.LoadScene`. `GC` is unclear. It could be misread as garbage collection or as a "game controller", and reusing the same name for two different objects hides which UI element each method creates. Since each local is only used within its own method, I'll rename it for what it holds: `dialogueBox` and `loadingScreen`.

This is purely a local rename. I won't touch `SetParent`, the worldPositionStays flag, the explanatory comment, the method signatures or the scene load. Nothing outside these method bodies can refer to these locals, so no other code needs to change. A compile and a quick check that both the dialogue and the loading overlay still appear under the canvas is enough. No new test is warranted.